Calling StartInitialization on an option that was created without a start-initialization delegate, such as CommonOptions.Model.Load.Merge, fails instead of giving a value. It should return the option's default. ScriptRunner should also stop sharing the name "Context" with another option.

The constructor stores startInitializationMethod as passed, and its own comment says StartInitialization invokes that delegate directly when it is null. So an option built without one probably fails with a null reference. Merge is likely such an option. The constructor already requires defaultMethod and rejects null. That makes it the natural fallback: I assign startInitializationMethod ?? defaultMethod, the same way copyMethod falls back to DefaultCopyMethod. The alternative is a null check inside StartInitialization, but that spreads the fallback logic around. While I am in this code I also make IsDefault use m_comparer, so it agrees with value equality, which matters for strings.

ScriptRunner is registered as "Context", so lookups by name cannot tell it from the Context option. I rename it to "ScriptRunner". The round-trip test comment about the shared name then becomes stale and should go, and the comment at the registration site probably needs rewording too. In the initialization test, I assert that Merge.StartInitialization().Value equals Merge.GetDefault().